The mutual-activity worker never reports anything. It keeps an inactive flag and a reporting interval, but it has no way to start or stop and sends nothing. We want it to report each full interval the app spends in the foreground, so that active usage time can be measured.

Right now this worker only holds `isActive = false` and `intervalReportMutual`, and nothing ever flips the flag or reports. `BaseWorker` is gaining `Start`/`Stop`, which the manager calls and which are guarded so a second call does nothing. It also gains `OnStart`/`OnStop` hooks and a static `Report` that goes through `ZalteLioManager`. So I override those hooks here instead of inventing a separate scheduling path. On start I set `isActive` and create a `System.Threading.Timer` whose due time and period are both `intervalReportMutual`. Each tick reports a `OneMinuteMutualModule` carrying the interval in whole seconds. On stop I clear the flag and dispose the timer.

Disposing the timer doesn't wait for a callback that is already queued. That is why the tick re-checks `isActive` before reporting. A stop before the first tick reports nothing, and any partial interval is simply dropped. The intent is for the manager to start this worker in the foreground and stop it in the background, but that wiring probably still needs a look. I also drop the now-unused `CommonHelper` using.

Tests should pin down several things:
- exactly one report per elapsed interval while started, carrying the interval's seconds;
- no reports after stop;
- a repeated start creates no second timer.